Importing data from an old 2010 database is not all-or-nothing today. If the old file is missing a table or column the import expects, for example a Property table that lacks most of its columns, the import stops with the program's error message. By then it has already emptied the current settings and possibly other tables. The user is left with a half-wiped database. A failed import should leave the current database exactly as it was, so that picking the wrong or a damaged file costs nothing.

In the import handler, each step runs straight away on the shared command. When chkLoadProperty is checked, it first runs "DELETE * FROM Property;" and then an INSERT ... SELECT from Property IN the old path. That SELECT names many columns: LastBalance, Proxy, AdressPr, NamePr, PassPr, the SMTP fields and CountBL. An old file whose Property has only LastBalance makes the INSERT fail after the DELETE has already committed. The same pattern of delete-then-copy probably holds for the later sections as well, so any failure partway through leaves earlier deletions in place.

My fix is to open one transaction on cmd.Connection, assign it to cmd.Transaction, and wrap the whole sequence in try. The end of the block commits, and on an exception it rolls back. I considered checking the old schema before deleting anything, but that duplicates every column list and would still miss other failures. A single transaction covers any failing step. Some things still need checking. Every command that runs on that connection must carry the transaction, because OleDb rejects commands without it. Readers such as the login reader must be closed before the next command. The existing error message path should still be reached after the rollback, and the transaction must not be left open when the user cancels.

The test builds a broken.mdb whose Property has only LastBalance. It points the import dialog at that file, clicks butLoad and then cancels. It asserts that the "Во время работы программы произошла ошибка" message appeared and that Property still holds one row. The next import, from the good file, must then succeed as before.